UIImageScript has two problems. Its shake effect works out an offset every frame, but the image never moves, so a shaking image just stays still. Its frame factor is also computed from the requested frame index, not the clamped one, so an out-of-range request leaves a factor that does not match the frame shown. The shake should visibly move the image, and the factor should always describe the displayed frame.

In the shake case of the effect update, the code builds lEffectPosition and multiplies its x by the aspect ratio. Then it breaks out without ever writing that offset to mTransform, so the work has no visible result. To apply it, I need a fixed anchor. If I added the offset to the current localPosition each frame, the image would drift. So I record the resting position when the image starts, in the same place the effect timers reset, and set localPosition to that anchor plus the offset every frame. I scale the offset by the transform's localScale, the way UIPanelScript scales the shake of its letters and sprite, so a large image shakes in proportion to its size. One edge case is a pooled or repositioned image: the anchor is taken again at each start, so it picks up the new position. It still needs a look whether the image returns exactly to the anchor when the shake ends.

The frame setter clamps mFrameIndex but then divides the raw pFrameIndex by paramFrameCount. A request past either end therefore leaves mFrameFactor outside 0..1 while the clamped frame is drawn. Using mFrameIndex fixes this, and I apply the same fix to GUISpriteScript and UISpriteScript. A test should check that an over-range index gives a factor of (count−1)/count, and that a shaking image's position actually changes.